The feature toggles on the device settings view are tied to feature flags whose names do not describe what the toggles do. "Start on power-up" is linked to a flag called "no power buttons", and the power button toggle is linked to a "no standby button" flag. That makes it hard to tell whether each toggle reads and writes the right device bit. The toggles should be tied to flags named after the device's actual features, so the view stays correct and readable as the feature set changes.

Right now the view turns its boolean properties into a feature bitmask before saving, and SetUIFeatures turns the stored lastFeatures back into those properties. Several bits are negative flags, so the enable toggles are inverted both ways. StartPowerup maps to Features.NoPowerButtons. EnablePowerButton maps to Features.NoStandByButton. EnableBrightnessButtons drives both NoBrightnessUpButton and NoBrightnessDownButton, and only the up bit is read back. The two keypad lock toggles map to KeypadLock and KeypadLockOnStartup. The names for the power-up and power button toggles don't match what those toggles do.

The fix belongs in the Features enum, probably defined elsewhere, where I give the members names that match the device's feature bits: NoPwrOn_Startup, NoBrightnessUp, NoBrightnessDown, PwrBtn_Disable, EnableKeypadLocking and LockKeypadOnStartup. This view then has to use those names in the save path and in SetUIFeatures. I could keep the old names and add comments instead, but that leaves the mismatch where the next reader will trip over it. Renaming the members makes every use site follow the new names, so a missed reference won't compile.

The save path and the read-back have to stay symmetric. Each toggle must write the same flag that SetUIFeatures reads, with the same inversion. Otherwise the view reports a change every time, because features never equals lastFeatures, or it shows a stale state. The brightness toggle still writes both bits and reads only NoBrightnessUp, and I keep it that way. The polarity stays as it is: NoPwrOn_Startup and PwrBtn_Disable are still negative flags, and the keypad flags stay positive. If the enum's bit values shift as well as its names, the stored device data has to be checked. I still need to look at the other places that use Features, such as serialization and other views.

A test should set each property, run the save conversion, and check that the expected bit is set or cleared with the right inversion. It should then feed the mask back through SetUIFeatures and check that every property round-trips. It should also confirm that a device mask with only NoBrightnessDown set doesn't affect EnableBrightnessButtons.